When a child module is re-processed under an existing node, its connections are looked up for the wrong module and get attached to a throwaway clone. As a result, the child's producer–consumer connections never reach the real node's configs and are lost. They should be preserved on that node.

In this loop I clone `childrenmodsnew[l]` with `CloneToModule(modules, true)`. The comment says the clone is never placed in the tree. Then I find the module whose connections to copy by matching `modules` against `item.id`, which is the parent item and not the child being handled. The connections gathered by `GetModuleConnections` therefore belong to the wrong module. After that, each consumer's config is looked up in `clone.Configs`, and `AddConnectionToConsumer` writes into the clone. Because the clone is discarded, nothing persists on the node that stays in the tree.

The fix is to look up the module by `childrenmodsnew[l].id` and to resolve configs from `node.Configs`, the existing child, so the connections land where they survive. I keep the clone call because it probably still matters for its side effect or for later code that I should check. The null-conditional on `Configs` still skips nodes without configs. A test should show that, after the update, the existing child node carries a connection from the child module's producer to the matching consumer config, and that the parent's connections are not copied onto it.